When a file inside an archive or external container cannot be opened, the stream provider just prints the exception to the console and carries on in a broken state. The user should get a readable error message naming the container and the inner file. Processing should then skip to the next entry. Disposing the current stream description should no longer crash when it holds no stream.

Right now the catch block in the open path only calls Console.WriteLine on the exception and falls through. The code after it then runs as if Item had been opened successfully, so nobody sees the failure and the rest of the method carries on with a bad item. I want the catch to report through this.StreamProvider.RaiseErrormessageEvent. The message is in German to match the existing wording and names Item.ExternalFileName and Item.FileName along with e.Message. After that it sets Allowed to false and returns.

Skipping instead of aborting means that when Index < Length I move to Index + 1, fetch that description with GetStreamDescription and call SetNextStreamDescription again. This recurses, so a run of bad entries chains through, and at the end of the list it just stops. A failed entry can leave StreamDescription with a null Stream, so the dispose path needs a null check. A test should pin down that one unreadable entry raises one error event and the following entry still opens.